Once the client builds symbol info from incoming data, it stops checking later data against that layout. If the data's layout changes, it is still decoded with the stale symbols. Symbols taken from data should not stop later changes from being detected.

In the notification handler, when `receivedSymbols` is true, the data is decoded with the stored layout. Otherwise the else path builds symbols from the stream with `args.Stream.CreateSymbols().GetRawBuffer()` and passes them to `RecievedSymbolInfo`, which judging by the comment is reached only after a hash check. The override of `RecievedSymbolInfo` sets `receivedSymbols = true` on every path. So after the first data-derived symbols, every later message takes the stored-layout branch, and the hash check never runs again. Only published or set symbols should mark the layout as authoritative.

The smallest fix is to clear `receivedSymbols` right after the data path calls `RecievedSymbolInfo`. The override stays as it is. I could add a parameter or a second flag so the override can tell the callers apart, but that touches the shared override for one caller. The catch is that a separate publish on another thread could set the flag in between, and my reset would then clear it. That probably needs a look. I also need to update both comments.

A test should feed data that produces symbols, then data with a different layout, and check that new symbols are built. It should also check that published symbols still skip the hash check.